The AppSettings controller file imports many namespaces it no longer uses: FarPoint Web Spread, PayMaster, Reim, Electronicform, SignalR hubs, and static model classes. Those imports add clutter, leave false dependencies, and invite name clashes as code moves between projects. Only the imports the file still needs should remain.

This AppSettings controller pulls in FarPoint.Web.Spread.Enumerations and Model, static imports of PayMasterModel and InsuranceModel, SoldaFen.BO.PayMaster, SoldaFen.BO.Reim and BLL.Reim, SoldaFen.BLL.Electronicform, AlreRex.CommonFunctions and Microsoft.AspNet.SignalR.Hubs. As far as I can tell the controller body references none of them. The nearby work moves sum-variable and gratuity logic into new BLL managers built on FarPoint.Mvc.Spread. Stale imports like these add noise. Static imports of model classes also risk ambiguous names, and elsewhere Models.General is being fully qualified as AlreRex.Models.General.

I am only dropping using directives, so no behaviour changes. The check is that the project still compiles without new ambiguity errors. If a removed static import was quietly resolving a nested type, the build will fail at that spot, and I will qualify the name there instead of restoring the whole import. I am leaving the remaining imports, such as DocumentFormat.OpenXml.Math and System.Reflection.Emit, alone for now.